In the HTML layout engine, a block element with an explicit width and `margin: 0 auto` is not centred. It stays at the left edge of its parent, so the common centring idiom does nothing. Blocks with an explicit width and auto horizontal margins should be placed as CSS specifies. Both margins auto means centred in the leftover space. An auto left margin alone pushes the block to the right. Floats and shrink-to-fit boxes should not change. The layout test should also cover the centring case.

When a block has a resolved width (`w >= 0`), the layout code sets `Width = w` and leaves `OffsetX` where the left margin, border and padding put it. An `auto` margin is probably treated as zero there, so the leftover horizontal space is ignored. The fix belongs in that same width branch. Once `Width` is known, I compute the rest as `pw - w - HorizontalInsets`. If the rest is positive and `MARGIN_LEFT` is literally `auto`, I add `rest / 2` to `OffsetX` when `MARGIN_RIGHT` is also `auto`, and the whole `rest` otherwise.

I check the raw attribute value against `HtmlValues.ATT_MODE_AUTO` instead of the computed margin length. The computed length is probably already zero for `auto`, so it can't tell `auto` apart from `0`. Some cases must be skipped. With `LAYOUT_PARENT_WIDTH_UNKNOWN` there is no meaningful `pw`. In shrink-to-fit modes, which I expect to cover floats and similar boxes, auto margins don't centre. A non-positive rest would give zero or negative shifts, and in the overflow case it would wrongly move the block. I still need to check that `HorizontalInsets` holds margins that are actually set, so a non-auto right margin is already counted.

The existing nested-blocks test gets a third child inside `o`: a div with `width:100px;margin:0 auto`. At both the 600 and 300 widths it should assert `m.OffsetX == (o.Width - 100) / 2`, using the same integer halving. It should also assert that `o.Height` now includes `m`'s outer height, so the new block stacks below the others normally.